Three modal dialogs in the forest domain handling UI are opened with ShowDialog and never released once they close: the import dialog, the category assignment preview dialog, and the manage configs dialog. Each opening leaves window handles and resources behind. They should be released as soon as the user closes them.

In WinForms, a form shown with ShowDialog is only hidden when the user closes it, not disposed. The caller owns it and has to dispose it. Here the code creates an ImportCategoryConfigurationDialog, a CategoryAssignmentPreviewDialog and a ManageCategoryConfigsDialog. It shows each one modally and then just drops the reference, so handles and child controls wait for the finalizer. Opening these dialogs again and again piles that up.

A using block would be the tidier fix, and it would also dispose the dialog if ShowDialog throws. I'm choosing to call Dispose right after ShowDialog returns instead, because it keeps the surrounding structure as it is and touches as little as possible. The follow-up calls to loadImportedConfigs do not read anything from the dialogs, so disposing before them is harmless. I still need to check whether any of these dialog classes hold a shared object, such as the loadedConfigs passed to ManageCategoryConfigsDialog, that their own Dispose might tear down. A test should show that each dialog is disposed after it closes and that the configs still reload.